Code in the FaceProfiler namespace refers to its own types through fully qualified names. Resource text is written as FaceProfiler.Strings.X, and elsewhere as global::FaceProfiler.Globals or global::System.Drawing.Font. Other lines nearby use the short form, so one file can mix both styles. This makes long lines, such as the CSV header writers in the export code, hard to read and review. The wanted outcome is consistent, short references to these types throughout. Behaviour stays exactly the same: the same strings, the same file output and the same message boxes.

The export routines in this file build their report text from resource strings. All of them reach those strings through the fully qualified FaceProfiler.Strings name. This covers the saved-file message box, the depth/burden spreadsheet header and the undefined-burden rows in both the spreadsheet and padded layouts. It also covers the shot table header, the drillhole label, the floor marker appended to shots without a note, and the long drillhole summary header. Nothing in this is wrong. The code compiles and produces the intended text.

The file itself already sits inside namespace FaceProfiler, so the qualifier adds nothing. Other parts of the project mix the two forms. The drillhole name getter uses FaceProfiler.Strings.TXT_DRILLHOLE in its check and plain Strings.TXT_DRILLHOLE in its return. Some lines here, like the summary header, run to ten qualified references and are tiring to read. The aim is a single consistent, shorter style.

I'll drop the namespace prefix from every Strings reference in this file. In the related files I'll do the same for Globals and Printing. I'll also drop the global:: prefix where it qualifies FaceProfiler.Globals or System.Drawing.Font. One alternative is a using alias or a static import, but that adds a new construct for no benefit. Unqualified names already resolve inside the namespace and are what the shorter lines elsewhere use. Leaving global:: in place "just in case" keeps the inconsistency I want gone.

The real risk is name resolution. Within namespace FaceProfiler, the short name Strings must still bind to FaceProfiler.Strings. Something else named Strings could be closer in scope, such as a nested type, a property on the enclosing class, or an imported namespace type. This file calls System.Windows.Forms.MessageBox fully qualified, and Microsoft.VisualBasic has a type called Strings, so I need to check which namespaces this file imports. If Microsoft.VisualBasic is imported, the enclosing namespace still wins for an unqualified name, but I want to confirm that. The same goes for Font in the drawing code. It must bind to System.Drawing.Font, and the existing "new Font(...)" on the same line suggests it already does. I'll also check that no class in these files has a member called Globals or Printing that would shadow the type.

The text content must not change. The CSV headers keep their exact order and separators, including the literal ",X,Y,Z," segment. The undefined spreadsheet row keeps one field fewer than a defined row. The floor text is still appended with no two-space gap. I'm only renaming references, not touching concatenation, so all of this should hold. I'll leave the System.Windows.Forms.MessageBox qualification alone, since that is a different type and outside this cleanup.

To verify, the project should build with no new ambiguity errors. An export run in both spreadsheet and padded formats should produce byte-identical output to the current build for the same profile. It should include an undefined-burden row and a floor shot with no note, because those take the less common branches. A test that compares the saved report against a stored expected file would pin this down. The UI captions and the save confirmation dialog should still show the same localized text.